Several UI and report branches compare the selected design method against the bare numbers 3 and 38. That makes it hard to tell which methods are meant, and easy to miss one when a value changes. These checks should use the named design methods instead, with no change in behaviour.

In the rectangular slab action control, the layout choice tests Globals.Default.SelectedDesignMethod.Value against 3 or 38. When it matches, the control collapses the force, seismic, torque and cover inputs and shows the displacement, filled-hole and alpha inputs. Every other method gets the reverse set. The same 3/38 pair appears in the report summary, the report export code (report layout and approval folders) and the calculation summary. There is also a lone 3 that hides technical literature and a lone 38 that picks the AS literature folder. I am switching all of them together so the intent is visible in one place.

I use BusinessObject.DesignMethod.CEN and EN1992_4 as the names. I assume CEN equals 3 and EN1992_4 equals 38, which the comments suggest, but I still need to check that in the type's definition. If either value is different, the displacement layout would quietly move to other methods. Value still throws on an empty nullable, the same as now. A test should pin down that methods 3 and 38 get the displacement layout and CEN report and that any other value does not.